The wrapper methods in the TwinCAT type-system collection classes name their locals t0, t1, t2, t2h, t4h, and in some files sharedObject0. These names say nothing about what the variable holds, so reading or debugging a method means working out again which wrapper carries the input string and which receives the native output. We want every method in the named-constant collection, and the sibling method, property and context collections, to use names that describe each variable's role. Nothing else should change: signatures, native calls, error handling and the null-on-empty behaviour all stay the same.

In the named-constant collection wrapper, every method follows one shape. It opens a disposable wrapper (SharedHandle, ArrayWrapper or StringWrapper) in a using block and calls the matching Native.ITcNamedConstantCollection_* function with GetHandle() and an out parameter. A negative hr goes to NativeException.Throw. Otherwise the method wraps the pointer, returning null when the SharedHandle converts to false, or converts the array or string. The indexer, GetItemRange, ToArray, Clone, ToXmlString, CreateItem and CreateItemFromXmlString all follow this pattern.

The trouble is only in the naming. The locals are t2h, t2, t4h, t0 and t1. The digits probably track argument positions in the native signature, but that is unclear and no help to someone reading. In CreateItem you have t0 and t1 for Name and Value, and t4h for the output, so the reader has to count parameters to tell which is which. The sibling collections use the same opaque names, and one file uses sharedObject0 instead. The same pattern therefore reads two different ways across the type system.

I will use a fixed convention. The wrapper that receives the native output is named result, whatever its type. Each input string wrapper is named after its parameter plus "Str": nameStr, valueStr, and pStrStr for the pStr parameter. pStrStr looks clumsy, but it follows the rule mechanically. A special case there would undermine the point of having a rule. I considered renaming by type, such as handle or array, but result reads better at the return site, where it matters most, and it is the same in every method. I will also leave the nested using blocks in CreateItem as they are. Flattening them or adding a helper for the repeated hr check is tempting, but it would mix a structural change into a pure rename and make the review harder.

The edge cases are about keeping behaviour. The explicit (bool) conversion on SharedHandle must still run before Ptr is wrapped, so a successful call with no pointer still returns null. The disposal order of the nested usings must stay the same. Each out argument must still go to the right field: result.Ptr for handles, result.m_psa for arrays, result.m_str for strings. In CreateItem, valueStr.m_str stays in its redundant parentheses and IsReplaceView still passes straight through. The existing comments about null returns stay accurate and need no edits.

The same rename applies to the method collection, the property collection (including LookupItem, get_Keys, get_Values, InsertItem and RemoveItem) and the context collection, which currently uses sharedObject0. Other generated-style collection wrappers probably have the same names and still need a look, so the convention ends up uniform. Because these are locals only, no public API, native import or caller is affected.

Tests should pin down that nothing observable changes. For the named-constant collection, cover these cases: the indexer and CreateItem return a TcNamedConstantImpl for a valid pointer and null for an empty one; GetItemRange and Clone return a collection or null the same way; ToArray and ToXmlString pass the native data through; and a negative hr still throws from NativeException for each method. A careful look at CreateItem should confirm that Name and Value are still passed in the correct order.